The dealer notice list (公告) cannot be loaded because the code that serves it expects the dealer notice class under the `BLL.Interface` namespace. Today that class lives only under `EVTAVIA.BLL.Interface`, so the call does not resolve. The class should be reachable under `BLL.Interface`, the name those callers already use. Dealers should keep seeing the same notices: those addressed to them plus those addressed to everyone, in the same order.

Right now `Belrator_DealersNotice` sits in `EVTAVIA.BLL.Interface` next to the real `WeChatBaseBll`. Its `GetJDealersNotice` queries `Belrator_ManageNotice`. It returns rows whose `ReciveID` is empty, or whose comma-wrapped `ReciveID` contains `,userId,`, ordered by `Priority DESC, Time DESC`. The calling code names types through `BLL.Interface`. The same file already has a `BLL.Interface` namespace, where a `WeChatBaseBll` subclass exposes the EVTAVIA one under that name, so nothing resolves `Belrator_DealersNotice` there.

I could add another empty subclass in `BLL.Interface`, the way `WeChatBaseBll` is done. But nothing here suggests the notice class is needed under both names, so a subclass would only leave two types with the same name. I'd rather move the class as-is into `BLL.Interface`. I'm not changing the SQL, the parameters or the unused `type`/`systemLogin`/`systemPhone`/`deviceId` arguments. The class body uses `Ws2Db`, so I need to check that it still resolves from `BLL.Interface`, probably through a using at the top of the file.

The move has risks. Any existing reference to `EVTAVIA.BLL.Interface.Belrator_DealersNotice` will break, so I have to search for it. Code inside `namespace EVTAVIA` that writes `BLL.Interface...` binds to `EVTAVIA.BLL` first. That is why the new sale-ranking code writes `global::BLL...`, and any caller of the notice class from EVTAVIA code will need `global::` as well. A test should pin three things. A notice with an empty or NULL `ReciveID` is returned for any user. One listing the user among several ids is returned, while a partial id match (such as 1 vs 12) is not. Results come back ordered by priority, then time, newest first.